PackageSelectorBuilder has confusing local names. The loop variable over banner labels is called IndexOfBanner, though it is a UILabel and not an index. The picture set in CreateSet is spelled with a verbatim @ prefix for no clear reason. The My Images check fetches a PackageBehavior component it already holds. I want this tidied so the code reads plainly, with no change in behaviour. This is part of a broader naming cleanup across the UI scripts.

In the banner toggle, GetComponentsInChildren<UILabel> returns every label on active GameObjects in this object's hierarchy. The loop enables or disables those whose GameObject is named "Banner Text", based on needDisable. The loop variable is named IndexOfBanner, which suggests an integer, so I rename it to label. In CreateSet, the local is written @set. The reason for the @ is unclear: `set` is only contextual inside property accessors, so a plain local named set compiles fine, and AddSetToRow already takes a parameter named set. I drop the @ everywhere in that method. The null check, the ShouldBeDisplayed early return, and the fakePackages branching all stay as they are.

In AddSetToRow, packageDef is already the PackageBehavior from package.GetComponent. Calling GetComponent<PackageBehavior>() on it again returns the same component on the same GameObject, so setting isPackageMyimages directly on packageDef is equivalent and avoids a redundant lookup. One thing I notice but leave alone: the else-if in CreateSet re-checks set != null, although the early return already guarantees that. It is harmless, and reshaping that branching goes beyond a rename.

The sibling scripts get the same kind of treatment. Misleading locals like into, needCounter, _lerp and packageSelectorBuilderObject get descriptive names. Unused and redundant locals in UIManager go, and redundant .transform and .gameObject hops are dropped. No test should see a difference. A quick check that banner text still hides and shows, that a set appears after loading, and that the My Images tile is still flagged is enough.